The market place scene's get-bytes screen has no button for removing ads. A player should be able to tap it and start the ad-removal purchase, with its price shown on it. When the store can't be reached, the tap should show the store's message and leave ads enabled.

Right now the market place setup builds the get-bytes screen with the bytes packs, the RestoreButton and the OpenConvertButton. There is no DisableAdsButton, so nothing in the scene lets a player buy ad removal. The tests therefore can't reach that flow by tapping. I want to add the button next to RestoreButton. I'll create it through the same Button<T> helper the scene already uses, and give it a child named "RemoveAddsPrice" that carries a UILabel and a RemoveAddsPrice component, so the price can be displayed. That label name and the odd spelling are probably what the price component or existing code expects, so I'll keep them as they are. I'll also update the header comment to mention the button.

The test should pin down the unpaid path. Dismiss the earlier MessageBox and confirm no message remains. Then tap DisableAdsButton and assert the store's "The store could not be reached. Please try again later." message appears. Finally, check that HakitsuManager still reports IsPlayerPurchaseAdEnable as true, so a failed purchase never removes ads.